In the cube3 gate script, the instance field `h` has a meaningless name. Readers can only learn that it keeps `nowreset` from firing more than once per gate instance by finding the comment beside it. The field should have a self-describing name, with behaviour unchanged.

Right now `h` is a private int on each cube3 instance. Inside the branch where `PatterCheck.pattern2` is false and `pattern1` is true, the code checks whether `h == 0`. If it is, it sets the static `nowreset` to true and sets `h` to 1. So `h` is a per-gate "already fired" marker, but its name gives no hint of that. A comment is the only thing that explains it. I'll rename it to `nowresetDone`, which ties it to the flag it guards, and update the comment to match.

I'm keeping it an int holding 0 and 1 rather than turning it into a bool. That keeps the change a pure rename with identical semantics and leaves the field's type alone. The field is private and has no attribute, so probably no inspector value or other class depends on the old name. I'll still search the project for other uses of `h` in this class before renaming. No behaviour changes, so a test would only need to confirm that `nowreset` still fires once per gate instance.